Since the UI types were moved between the GalraNo.NextMD.UI and GalraNo.GaldaRel.UI namespaces, the medication renewal request screen probably no longer builds, because it reaches the session user through a fixed namespace path. It needs to compile again. Saving and recalling the grid layout per user must behave as before, including the shared -1 fallback when the current user id is not numeric.

This control reads Session.CurrentUserId in three places: once when it recalls medRenewalRequestGrid1's settings, and in two handlers that save them. Each call passes the parsed user id, or -1 when Int32.TryParse fails. Every one of these references spells out GalraNo.GaldaRel.UI.Session. In the same reorganization, other files are retargeting grids, handlers and configuration types to different namespaces, so I expect that fixed path to no longer point at the session type. The class sits in GalraNo.GaldaRel.UI.Plugins.EMR. Elsewhere in the code, Session is already written unqualified, as in Session.HostApplicationType. I would rather do the same here and let normal name lookup, through the enclosing namespaces and the using directives, find it. Swapping in a different hard-coded path would tie the file to the next move.

The risk is that the bare name Session matches some other type or member, or becomes ambiguous. I still need to check which Session the compiler picks and that CurrentUserId on it is still a string. The parsing and the -1 fallback stay exactly as they are. A test should save grid settings for a numeric user id and recall them, and do the same for a non-numeric id. Both cases must round-trip, the second one under -1.